In CameraLayer's crossfade coroutine, a local holding the starting crossfade fraction is called `currentHeight`, which suggests a camera height. Anyone reading the easing call is misled about what the value is. It should be named for what it actually holds, with no change in behavior.

The coroutine reads `currentCrossfadeValue` before it replaces `current`, so a half-finished fade resumes from where it stopped. That value does three jobs. It decides whether the new current script or the crossfade script gets `StartMoving`, depending on whether it is not equal to 1. It is the start value passed to `Easing.Apply`, and `1 - currentHeight` is the change in value over `duration`. Nothing about it is a height. It is the fraction of the blend already done, and the current name makes the easing arguments look like they involve a camera position. I'm renaming it `startFraction`, and the comment about easing running from it to 1 changes with it.

This is purely a rename. The exact `!= 1` check stays as it is, and so do the timer offset and the easing arguments. The variable is local, so no other code refers to it. The other files change in the same spirit: they fix typos and rename fields whose names were unclear. Existing crossfade behavior is enough to show that nothing changed. If there is a test, it should confirm that a fade interrupted partway still resumes from the same fraction.